The generated wrapper classes in the SkyrimSE implementations namespace look up their type metadata through a bare `Main.GameInfo`. That short name is fragile. If anything reachable from `NetScriptFramework.SkyrimSE` is, or becomes, named `Main`, these `TypeInfos` properties would bind to the wrong symbol or fail to compile. There are hundreds of such wrappers, including the hkpVehicleFrictionStatus family, so one name clash can break the whole assembly. Every wrapper should reach the framework's real `Main.GameInfo` no matter what else is named `Main` nearby, and each should return the same type infos for the same index as it does today.

Each wrapper here, such as `impl_370b_hkpVehicleFrictionStatus` through `impl_3710_hkpVehicleFrictionStatus__MustEndWithSemiColon`, overrides `TypeInfos` as an expression-bodied property. The property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed index, 14091u through 14096u in this file. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. The compiler resolves the bare `Main` by walking outward through the enclosing namespaces and then the using directives. Today it presumably lands on the framework's `NetScriptFramework.Main`, but only because nothing closer is called `Main`.

That reliance is the problem. An identifier named `Main` in `NetScriptFramework.SkyrimSE`, in `Implementations`, or brought in by a using would win the lookup first. It might be a type, a nested namespace, or something meant for the game-side API. The wrappers would then either stop compiling or, worse, bind to a different `GameInfo`. The expression sits in generated-looking code that nobody reads line by line, so a clash like that would surface as a flood of errors across every wrapper file. I want the lookup to stop depending on what else happens to share the name.

The simplest fix is to write the full name, `NetScriptFramework.Main.GameInfo`, in every `TypeInfos` body. I considered three other options. A file-level using alias would need a new line in every file and still introduce a name that could clash. Renaming whatever might collide is not a choice I get to make for the game-side types. `global::NetScriptFramework.Main` would be the strictest form. The plain namespace-qualified form is enough unless something inside the SkyrimSE namespaces is itself called `NetScriptFramework`, which would be odd. It also reads the same as the rest of the fully qualified types these lines already use, like `System.Collections.Generic.IReadOnlyList`. I keep `GameInfo.GameTypeInstanceInfo` in the return type as it is, since `GameInfo` there is a separate lookup I have no reason to touch right now.

Nothing about behaviour should move. The indices stay exactly the same, and so do their literal forms: this file uses the `u` suffix, while other wrappers pass plain ints like 16052 or 2537. The `Cast<T>` overrides and the base classes are untouched. Those bases are `MemoryObject` here and `VirtualObject` in the hkp shape and action wrappers. Some files declare `Cast<T>` as returning `IntPtr` and others `nint`, and I leave both alone. Some wrappers carry doc comments above `TypeInfos` explaining the index, and those stay put.

The same pattern repeats across the whole implementations folder. That includes the TESImageSpaceModifier, TESLeveledList, TESLandTexture and hkp wrappers, and probably many more. The edit has to be applied to every file, or a single leftover bare `Main.GameInfo` keeps the old fragility. A search for the unqualified form across the project after the sweep should come back empty. Other places outside these wrappers may also use bare `Main` inside the SkyrimSE namespaces, and they still need a look.

For testing, the first bar is that the assembly builds cleanly. A stronger check would temporarily put a dummy `Main` type into `NetScriptFramework.SkyrimSE.Implementations` and confirm the wrappers still compile. Beyond that, a test could build a few wrappers, for instance the hkpVehicleFrictionStatus family and one TESImageSpaceModifier type. It would then assert that `TypeInfos` returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with the expected index. That pins down that the index mapping did not shift during the sweep.